Each test run leaves a new temporary folder behind. The folder holds the test's persistent, cache and StreamingAssets directories, and the folders pile up in the system temp directory. A test should clean up the previous test's folder, so repeated runs stop filling the disk with stale data.

Today `LuaRun.Fresh` builds a new directory under `Path.GetTempPath()` named "wjutils-test-" plus a GUID. It points `Application.persistentDataPath`, `temporaryCachePath` and `streamingAssetsPath` into it and never deletes it. Every test that calls `Fresh` therefore leaks a folder. The simplest fix that needs no teardown hook is to remember the last directory in a static field, `s_dir`, and recursively delete it at the start of the next `Fresh` call before making a new one. Nothing from the previous test should still be in use by then.

This leaves the final test's folder in place, which I accept for now. An exit hook could clean that one up later if it matters. The first call sees `s_dir` as null and deletes nothing. If a file in the old folder were still held open, the recursive `Directory.Delete` could throw, so any open handles need to be released before the next `Fresh`. That probably deserves a look. A test should pin down that after a second `Fresh` the first directory no longer exists and the new paths point into a fresh one. Separately, the example host now sets `streamingAssetsPath` to a StreamingAssets folder next to the script, so it does not rely on this helper.